When the table-name box is enabled or disabled on the sheet, its background color comes from raw OLE color codes, which are hard to read and check. It should use the matching named system colors so it looks right under the current Windows theme.

Right now the option handler decides whether txtTableName is usable from which Option2 button is checked. For buttons 0 to 3, and for the fallback case, it disables the box and gives it ColorTranslator.FromOle(&H8000000B). For button 4 it enables the box, gives it FromOle(constEnableBackColor), and calls CheckTableNameLen. &H8000000B is an OLE system-color index, and I read it as the inactive-border color. constEnableBackColor is probably the window background, but I need to check its definition and any other users before relying on that. Naming SystemColors.InactiveBorder and SystemColors.Window directly says what is meant and follows the theme without going through an OLE round trip. I am keeping the enable/disable logic and the cmdOK handling as they are.

The tests should check both states: the box is disabled and InactiveBorder when any of buttons 0 to 3 is checked, and enabled and Window when button 4 is checked. Checking button 4 runs CheckTableNameLen immediately, which probably decides cmdOK from the text already in the box. So the tests need to type the table name before checking button 4, not after.